The interpolation and slope code in the math library, and the effective-precision helpers next to it, wrap values in explicit double casts that add nothing. They make the arithmetic harder to read. I want the clutter gone, with every returned value exactly the same as before.

The interpolation routine casts the difference of two neighbouring table entries to double, and casts the entry at index to double before adding it. Both assign straight into double locals, so an implicit widening gives the same value. Where the cast wraps a subtraction, it only applies after the subtraction, so removing it cannot change the arithmetic. In the two GetEffectivePrecision overloads, the int valuesAfterDot is passed to Math.Pow, which converts it implicitly.

The slope method needs more care. It divides the table difference by (double)delta. If both the table elements and delta were integral types, dropping that cast would turn the result into integer division. Before touching that line I have to confirm that the table's element type or delta is a floating type, probably double. A test should pin the slope on an interval where the difference isn't a multiple of delta, and the clamped end slopes, so any truncation would show.